Local mining mode in RealTimeVideoManager fails to come up reliably. The method that starts the local RTMP server starts the push before the RtmpServer.exe process exists, so the push has no server to reach. The server must be running before the push begins, and the server process must not stall because nothing reads its output.

Today StartRtmpServer awaits StartRtmpPush first. Only if that succeeds does it build the ProcessStartInfo and, when IsExistRtmpApp reports no running instance, launch RtmpServer.exe. On a first run, then, the push is attempted against a server that has not started yet. The failure branch logs "StartRtmpPush fail!", calls OnLocalMiningModeState(false) and never starts the server. The start info also sets RedirectStandardOutput to true, but nothing I know of reads that stream. A chatty server can probably fill the pipe buffer and block.

I'll put the server start first and keep the existing reuse rule: start only if IsExistRtmpApp is false, and keep the "Start RtmpServer.exe fail" log and return false when Start returns false. After that I await StartRtmpPush and invert the check so that a failed push takes the existing error path. Redirecting output to false avoids the pipe problem without adding a reader. Open edge cases: an already-running server is reused without being started again, and the push may still race a freshly started server that is not yet listening. Whether StartRtmpPush retries needs a look. A test should confirm that the server process exists before the push is called, that it is not started twice, and that a push failure reports false through OnLocalMiningModeState.